In PlayerControl, the nail-selection code reaches each nail's components and transform through an extra `.gameObject` hop. The nails are already GameObjects, so the hop is redundant. It makes the direction filter, the distance check and the `assign_start` call noisier than they need to be. The code should read directly while picking the same nail as before.

The nails array and the `rights`, `lefts`, `tocheck` lists hold GameObjects, and `closest_nail` is declared as a GameObject. Calling `.gameObject` on a GameObject only returns the same object. So `nails[i].gameObject.GetComponent<NailScript>()` and `tocheck[i].gameObject.transform.position` do nothing beyond the direct form. Calling `GetComponent<NailScript>()` and `.transform` on the element itself gives the same results. The direction comparison against "right"/"left", the nearest-distance loop and the null check before `assign_start()` keep working exactly as they do now.

I'm dropping the hop rather than caching NailScript references, because the aim is readability, not a restructuring of how nails are stored. A null element would throw with or without the hop, so that behaviour doesn't change. The same tidy-up fits PlayerScript, where `target.transform.position` becomes `target.position`. That works only if `target` is a Transform, and its declaration still needs a look. A test should pin down that pressing right or left still calls `assign_start` on the nearest nail facing that direction.